The v1.1.2 ModelApi data converter has fallen behind the shared common types, and the REST communication project no longer compiles. It still uses the old names for the change-permission credentials type, the digital value's mode and on/off state, and the language enum members. It also assigns the shared error group straight into the generated DTO field. The v1.0.1 and v1.2.3 converters are being brought in line too. v1.1.2 should build again, produce the same payloads as before, and expose value-ID exchange to the protocol layer the same way the other converter versions will.

In its current form, the v1.1.2 `ModelApiDtoConverter` is written against names that the shared types no longer have. The credential switch and the guard in `BuildChangeUserRolePayload` both check for `ChangePermissionAlreadyLoggedInCredentials`. The digital-value branch reads `Value.Mode` and `Value.Value`. The language mapping switches on mixed-case members such as `Language.De` and `Language.Sk`. The error key builder assigns `errorKey.Group` straight to the DTO's `ErrorGroup`. None of this compiles any more, so the task is mainly to realign this file rather than to change behaviour.

The renames themselves are mechanical. The credential type becomes `ChangePermissionAlreadyLoggedIn`, both in the switch and in the guard that throws `InvalidOperationException`. Those two places must stay in step, or the guard would throw for the very case that routes into it. The digital value now exposes `mode` and `IsTurnedOn`, and I pass them to `GetManualValueProperties` exactly as the old pair was passed. Every language case moves to the upper-case member name. The `LanguageTypeUI` targets and the `Unknown` case keep their existing handling. I check that every language still has a case, so nothing quietly drops into the default path.

The error group needs more thought. The shared `errorKey.Group` and the generated `Generated.Pdb.ErrorGroup` are now different enum types. I could write a switch that maps each member by name, which would survive any reordering. However, the v1.0.1 and v1.2.3 converters are being given a plain cast, and I want the three versions to stay uniform, so I use `(Generated.Pdb.ErrorGroup) errorKey.Group` here as well. The cast keeps only the numeric value. It is correct only if both enums assign the same numbers to the same groups, and I still need to confirm that against the generated PDB types. If a group exists on one side and not the other, the cast produces an undefined value rather than an error.

Two declarations change as well. I add `using Version = System.Version;` because some other `Version` type is probably now visible from the imported namespaces, and the bare name would be ambiguous. The alias matches what the other two converters do. The class also gains `IProtocolValueIdExchange`, which lets the protocol layer exchange value IDs through any converter version without knowing which one it has. I need to check that this partial class, in this file or another part of it, already provides every member the interface requires. If it does not, those members have to be written here, matching their v1.2.3 counterparts.

Beyond this file, the v1.0.1 and v1.2.3 converters get the same credential, error-group and `Version` updates. Wherever each one touches the affected members, it also moves to the same digital-value names and passes. I should also look for any other code that still uses the old credential or language member names, since the whole project has to compile together.

A test for v1.1.2 should create the converter through `ModelApiDtoConverterFactory` with `new Version(1, 1, 2)`. It should then assert the following: change-permission credentials produce the user-role payload, license credentials produce the license payload, and any other type is rejected. A digital value should yield the mode and on/off properties. An error key should carry the expected generated error group. Each `Language` member should map to its `LanguageTypeUI` counterpart. Finally, the converter should be usable through the value-ID exchange interface.